This file has some small code clutter that makes it harder to read. There is an unused System.Timers import, a type check that repeats a condition already ruled out, and a pointless temporary variable around the GenerarRMT call. Tidy these up so the code reads plainly, without changing any behaviour.

The parameter normalisation first replaces Params with an empty string when it is System.DBNull. It then tests `Params is object[] && !(Params is System.DBNull)`. An object[] can never also be a DBNull, so the second half of that condition is always true and adds nothing. Dropping it leaves `Params is object[]` deciding between casting to object[] and wrapping the value in a one-element array. That behaviour is identical, including when Params is null, which goes to the else branch both before and after. In the GenerarRMT wrapper, the local `resultado` only holds the return value before it is returned. Returning `com.GenerarRMT(Params)` directly keeps the same value, and exceptions still reach the FaultException catch.

The `using System.Timers;` directive looks unused. I still need to confirm that nothing in the file refers to a Timer or another type from that namespace, because removing the directive would otherwise break the build. A successful compile settles that question. No tests should change: existing calls that pass DBNull, a scalar, or an object[] should produce the same Parametros arrays as before.